The entity comments in the tenant services namespace are full of internal tracker references: FN-numbers, "PDM Principle" numbers and phase labels. A reader without access to that tracker cannot follow them, and they make the explanations harder to read. I want every comment to stand on its own, explaining the rule and why it holds in plain words, with the ticket pointers gone. What the comments actually say about behaviour must be kept. No code behaviour, property names or defaults should change. This is a documentation-only tidy across the services entities, with the service agreement entity the largest of them.

The agreement entity carries long XML doc summaries and block comments that explain real business rules. These cover why `DailyRate` of zero means the band's standard price only for pre-residential agreements, why `ExceptionRateReason` and `PurchaseUnitCode` are stored as NULL so one `IS NULL OR = ''` predicate covers both, and why `PurchaseOrderNumber` is NDIS core-supports only and does not block save. Nearly every one of those sentences is anchored to a ticket: FN-84, FN-179, FN-195, FN-176, FN-38, FN-90, FN-98, FN-175, FN-54, FN-52, FN-95, FN-220, FN-221, FN-217, FN-254, FN-253, FN-53, FN-67, FN-201 Phase 2a with S023, FN-218 and FN-85. There are also "PDM Principle 42" and "PDM Principles 42 & 45". To anyone outside the tracker these are noise, and some sentences lean on them for meaning.

The fix is purely editorial. I take out each reference and leave the surrounding explanation intact. Most are trailing parentheticals, so dropping them is clean. A few are woven into the grammar and need rewording rather than deletion. "For the reason FN-110's own call made" becomes "for the usual reasons". "FN-38's refusal" becomes "the refusal". "As FN-95 set out" simply goes. The "(PDM Principles 42 & 45, FN-253)" parenthetical in the allocation block comment closed a sentence. I have to check that the following line still joins the line before it sensibly and doesn't leave a dangling clause.

I considered an alternative: replace ticket numbers with links, or move the history into a separate design note and point to it. The comments already state the rationale themselves, though, so a pointer adds nothing a reader can use. A links file would just move the same problem elsewhere. I also keep "migration 000350" on the received-date summary. That names a schema migration, which a developer can find in the repository, not a tracker item.

Nothing executable changes. `HasExceptionRate` still reads `ExceptionRateReason != null`. `AllocationUnits` still derives from `AnnualAllocation` via `AllocationUnits.FromDollars`. `IsActive` still compares `StartDate` and `EndDate` to today. `HasReceivedDate` still defaults to `true`. I must not touch any of these while editing the nearby comments, and I must keep `<see cref>` and `<c>` tags well formed so the XML doc build stays warning-free. The meaning-bearing text stays too: "does NOT block save", "NEVER hand-entered", "Null on SDA", and "This is NOT a National Product Number". Those are the guardrails the comments exist for.

The same sweep runs across the sibling entities in the namespace: the service limit grid with its `CeilingFor`, `GenerationSkip`, the generation line snapshot, `InvoiceRun`, and probably others I still need to check. I will search the namespace for "FN-" and "PDM Principle" so nothing is missed. I will treat comments elsewhere that quote these tickets as a follow-up to look at, not assume.

There is no behavioural test to write, since runtime output is identical. What I want pinned down is that the solution still compiles with documentation generation on, with no new malformed-XML warnings. A repository-wide search over these entity files should find no remaining FN-number or PDM-principle references. Existing tests over exception rates, allocation units and received-date handling should pass unchanged. If they don't, I touched code I shouldn't have.